When a monitor profile is saved while it is locked by someone else, the edited monitor change is silently lost or appears applied without feedback. Users should be told the monitor wasn't saved, and the edit should survive so a later save succeeds once the lock is released.

Right now BtnSaveProfile_Click calls SaveProfile and ignores its result. It then always runs RemoveTempSessionParams and RefreshMonitors. So when the profile is locked and the save fails, the pending monitor edit is probably thrown away with the session data, and nothing tells the user. I want to check the boolean that SaveProfile returns. On failure, the handler should show a RadAlert through MonitorProfileWindowManager with a translated message under a new MESSAGE_SAVE_MONITOR_FAILED key, then return early. That way the edited monitor stays in session and the user can retry the save. The translation resource needs an entry for that key with the text "The monitor was not saved in the profile."

The existing locked-profile test can be extended to cover this. While the profile is still locked, the test edits monitor 4131 to set TxtServer to app05b and clicks BtnSaveProfile. It then asserts that the alert script appears and that app05b is absent. After the UnLock post, it clicks BtnSaveProfile again and asserts that app05b now shows up. This pins down that the session edit survives the failed attempt. The deletion check that follows still uses "app05" as its substring, so it covers the renamed server too.